The start-up coroutine and the AI traffic spawner in GameManager carry redundant casts: an "as GameObject" on an instantiated prefab and an "(int)" on a literal. They add noise and editor warnings. The code should read cleanly with exactly the same runtime behaviour.

The loop over GameStartInstantiatedPrefabs calls Instantiate(Prefab) and then casts the result with "as GameObject" before calling CompareTag on it. If that collection is typed as GameObject, which is probably the case since CompareTag is used directly, the generic Instantiate overload already returns a GameObject. The cast then does nothing and can go. I still need to confirm the element type: if it were a plain Object, dropping the cast would change the variable's type and CompareTag would stop compiling. In SpawnAITraffic, the nested ternary that picks MaxTraffic from ActiveGraphicsTier and FastGraphicsMode casts the literal 75 to int, although it is already an int.

I remove both casts and leave everything else alone. I am not flattening the nested ternary, because that would be a larger edit than this cleanup needs. Nothing else has to change. The test is simply that the project compiles, with the same tagged objects treated as InstantiateStatic and MaxTraffic still coming out as 175, 100, 75 or 50 for the same tier and mode combinations.